The report engine's save, show/hide and move calls do nothing. Save, SaveFromDialog and SaveForm write no file. SaveReportInfo, SaveForm, MoveForm, MovePageUp and MovePageDown always return False. ShowForm, ShowPage and MovePage leave the shown pages unchanged. A host cannot persist a report, save one form into an existing file, or hide, show and reorder forms and pages. These calls should act on the report's data file and its shown pages. Their boolean results should be truthful. Page numbers should count from 1 as on screen, and positions outside the range should be handled sensibly.

Right now every one of these members is a stub. Save() and Save(EngineNavigation) have empty bodies, and so do SaveForm(FormCommand), SaveFromDialog, both ShowForm overloads, all the ShowPage overloads and MovePage. SaveReportInfo, SaveForm with the copy flag, MoveForm, MovePageUp and MovePageDown just return false. Their doc comments even admit it: they say the result is always False and that a given index or page number is never checked. A caller that acts only on True never redraws or goes on, so the host sees every save and every move as a failure.

For saving, I want one path that writes files, and that is the existing Save(string, navigation) and Save(string) overloads. I expect them to record the written file in m_strDataFilePath and m_strDataFileName, and I need to confirm that, because the doc now promises that the file becomes the data file. With that in place, Save() builds an EngineNavigation on itself and defers to the navigation overload. That overload writes to the combined path only when a data file name exists, so a fresh report writes nothing. SaveFromDialog saves to a non-empty name and still returns nothing. SaveReportInfo turns down a null or empty path. It maps IOException and UnauthorizedAccessException to False and does not hide other failures.

SaveForm is the careful case. Rewriting the whole report would overwrite the other forms' saved values, and the point is that only this form's entry changes. So I load the existing file and build a document for just this form with BuildReportDocument. I import its Form node, then replace the earlier Form element whose name attribute matches FormName. If there is no earlier element, I insert the new one before the Share node. When Share is missing, InsertBefore with null simply appends. If the file is absent or its root is not Report, I fall back to a full Save. The function returns False for a null form, a form not in m_fcForms, or no data file. The data file holds field values only, so the copy-overrides flag has nothing to act on. The one-argument overload passes false.

For showing, I route every ShowPage overload into the four-argument one, so there is a single rule. Hiding removes the page from m_DisplayPages. Showing a page that is already shown leaves it where it is. With the reorder flag, the page goes to its place in report order: I flatten the forms' pages and count the shown pages that come before it. Without the flag, it goes to a_iInsertAtPosition when that is within 0..Count, and otherwise to the end. ShowForm sets Visability and shows or hides every page with reorder, so a re-shown form lands back in place. The name-and-number ShowPage counts from 1, and a number outside the form's pages changes nothing.

For moving, MoveForm rejects null, identical, or foreign forms. It rebuilds the form list with the source before or after the target, renumbers PageOrderNumber from 1, and re-sorts the shown pages by their form's new index. The sort is stable on the old position, so each form keeps its own page order. It then calls OnChangeMade. MovePage only moves a page that is already shown, and it clamps the index to first or last. MovePageUp and MovePageDown require a positive count. They find the current field's ParentPage through FindFieldByID and clamp the target. They return False when nothing moves, which happens when no field is current, or when the page is already first or last.

A test should pin down several things. Save with no data file writes nothing. SaveReportInfo("") is False and a real path is True. A later Save reaches that file. SaveForm after loading a second form keeps the first form's other values as saved while adding the new form. SaveFromDialog redirects later saves. For pages, hiding a form leaves only the other form's pages, and re-showing puts everything back in report order. MoveForm reorders the shown pages, and MoveForm(calc, calc) is False.